The catch block around the experiment run names its exception variable `ex`, which probably differs from the naming used in nearby code. I want the name aligned with that convention so the handler reads consistently, with no change at all to how a failed run behaves.

Right now the handler catches any Exception. If it is not an ExecutionAbortException, it logs "Experiment run failed: " plus the exception's ToString under LogTag.Exception. It then emits a StatusExperimentAborted carrying the translated "Experiment run failed" text. After that it calls finalizeTimersNoExcept either way. The name `ex` is used in three places: the catch clause, the type test, and the log call. All three have to move to `e` together or the code will not compile. I am keeping the existing structure and only renaming. I am not turning the type test into an exception filter, because that would stop abort exceptions from reaching this block, and finalizeTimersNoExcept must still run for them.

One edge case needs a check first. If the enclosing method already has a local or parameter called `e`, for example from an event handler signature, the new name would clash with it. That would be a compile error, not a silent bug. A test should pin down that behaviour is unchanged. An ExecutionAbortException should produce no error log and no aborted status. Any other exception should produce both. Timers should be finalized in both cases.